IDML conversion loses content in several ways. A page item written as a self-closing element throws off parsing of the rest of the spread. Nested page items can upset tracking of where their parent ends. One story without a path silently drops every later story and all child items. Processing instructions vanish when story XML is copied. All of these should survive conversion intact.

ProcessPageItem tracks the item's own end element with a depth counter that starts at 1. It assumes the item has an end element. A self-closing item like an empty Rectangle has none, so the loop keeps reading into siblings and the parent's closing tag. I will first return the reader to the element node, because attributes may have been read earlier, and return right away when IsEmptyElement is true. Nested items consume their own end elements in the recursive call. But after that call the reader sits on the child's end element, and control falls through to whatever follows the element branch. That code probably acts on the current node and could disturb depth, so I will skip to the next read right after adding the subitem.

In the story-writing loop, a null entry in storiePaths runs `return`, which abandons the remaining ParentStorys and every child item. I will change it to `continue` so only that story is skipped. A missing key would still throw from the indexer, and that needs a separate look. In the node-copy switch, ProcessingInstruction nodes have no case, so they are probably dropped. I will let them share the XmlDeclaration case, which already writes via WriteProcessingInstruction. Tests should cover an empty page item followed by siblings, nested items followed by further elements, a null story path followed by valid ones, and a story containing a processing instruction.